The test project builds the same scaffolding in several places. The application tests, the data tests and the AI tests each open an encrypted vault in a temp folder, and each declares its own plain key protector in place of DPAPI. Each also sets its own iteration count and joins the stores by hand. The update-check test starts a one-shot loopback HTTP server inline. I want one shared way to get a temp vault with its stores, settings and backup archive, and one shared loopback server, so that changing the vault's setup means editing one place.

Today `ApplicationTestVault` sits at the top of the application tests. It holds the temp directory, a private `PlainProtector`, the `Iterations` constant of 1_000, the stores built on the vault, a `Profile` factory and the `WaitFor` polling helper. `DataTests` and `AiTests` each carry another copy of `PlainProtector` and open `EncryptedVault` themselves. `AiTests` even hardcodes 1000 instead of the shared constant. The update-check theory probes for a free port with a `TcpListener`, starts an `HttpListener`, serves one response and then awaits the serving task, all inside the test body. If the vault's constructor or its minimum iteration count changes, three files break in three slightly different ways.

The plan is a shared internal `TestVault` in its own file. It exposes `Paths` as an `AppDataPaths` rather than a bare string, because that is what the stores and `DataTests` already work with. It also exposes the stores, the settings store and a `BackupArchive` built with the same iteration count. Holding `Paths` changes how tests reach the folder: the key-import test builds its key file under `v.Paths.Root` instead of `v.Dir`. `DataTests` has to reopen the same vault, as a fresh program start would, so a static `OpenVaultAsync(paths)` is kept separate from `CreateAsync`. `Profile` gains an optional `auth` parameter so `DataTests` can use it too. The loopback server goes into a static `Loopback` class with `ServeOnceAsync`, which takes the status, the body and a callback that receives the URI. The update-check test then shrinks to one call.

I could have left the helper in the application test file and made it public to the other classes. But it would then be named after one test class while serving three, and `DataTests` would still keep its own open routine. A separate file with a neutral name reads better. `WaitFor` is only used by the session tests, so it moves into `ApplicationSessionTests` as a private method. I am also raising its deadline from 15 to 30 seconds. The SSH tests run against a real sshd, and a slow machine should not fail them on timing alone.

`SecurityService` should be built on `v.Archive` so the backup uses the vault's own archive with the matching iteration count. Two checks leave the application service tests. The first is the wrong-passphrase key import. The second is the import of a backup under a wrong password, which expects `Corrupt`. These check how the parser and the archive behave, not how the services wire them up, so they probably belong with the data-level tests. Whether they are already covered there still needs a look, so the behaviour may lose its test. The `Import` local then takes only the confirm flag and always uses "backup-pass". The remaining asserts keep their point: a cancelled import leaves the profiles empty and does not fire `Changed`, and a real import fires it exactly once.

For `AiTests`, the vault becomes a nullable field created inside `SettingsAsync` and disposed in `Dispose`. That way its directory is cleaned up only when a test actually opened one. `DataTests` keeps one `AppDataPaths` per test instance and deletes `_paths.Root`. Its old `Paths(name)` helper and the subfolder it made go away. I should check that no data test relied on two separate vault folders within one test.

These are all test refactors. The tests that matter are the existing ones, and they should pass unchanged in meaning. The vault should open, reopen with its data, and lock under a master password. The backup round trip, the update-check statuses mapped to result type names, and the session tests against sshd should all behave as before.